In CameraShake, the local variable holding the current shake strength is named tempPower, which says nothing about its purpose. It should get a descriptive name so the shake code reads clearly. The camera's shake behaviour must stay exactly the same.

In the else branch of CameraShake, the code computes time_remain / timeShake * intensity into a local called tempPower. It then uses that value as the radius for Random.insideUnitSphere to offset the camera position from originPosition. It also uses it as the range for the random offsets on each quaternion component of originRotation, scaled by .2f. The name "temp" hides that this is the decaying magnitude of the shake, and that makes the branch harder to read than it needs to be.

I am renaming the local to shakePower and updating all of its uses in that branch: the position offset and the four Random.Range calls. Nothing else changes. The formula, the .2f factor and the use of Camera.main stay as they are. Because the variable is local to this branch, no other code can depend on its name. No test is needed beyond confirming that the script still compiles and that the shake looks the same in play.